The double-trap event should play through from start to finish. While the match runs, its HUD should be up and the honour platform hidden. Tapping the aim mark should fire. After the last set, the HUD should close, the places should be awarded, and the results screen should show. Choosing replay from the results should restart the match with the HUD back. Right now this end-to-end path is not covered, and parts of it may not be wired.

DtrapMain builds a DtrapManager without any UI delegate. It never sets up the stadium in Start. It goes straight to RESTART. So nothing connects the manager's state changes (awards, abilities, retry) to the HUD panel, the honour platform or the results list the way the other events presumably do. I plan to give the manager a UIPopupDelegate that points back at this script, with honorPlatformObj set to the scene's "honor_platform". I will also call Util.Init_Stadium in Start. This reuses the existing UI-call path rather than adding special cases inside DtrapManager. The test helpers also change. A shared DoubleTrap() builds the prompts (including font_set1–3) and a HUD whose target is a UIButton. Tests then fire through TapAim instead of calling manager.shot() directly, so the shot runs through the input path. The older scenes in DoubleTrapMatchTests and InGameFlowTests need updating to use that helper.

The new result test should cover the whole loop. The HUD must be showing and the platform inactive once ROUND_SHOT starts. Two taps must advance nowSet to 1 with font_set2 up. The results must appear without the HUD. The row for fourth place must record 2. This is the no-best case (fourth place, stored record 5), so no server call is needed. Tapping replay and confirming P_ID_PP_300 must log a second "[DtrapManager] RESTART" and bring the HUD back once the result list is gone.